The menu tests open windows by forcing them active with SetActive(true) and firing button handlers directly. A test can pass on a screen the player could never reach. They should press the same buttons the player presses and fail when a button is hidden or cannot be pressed.

Today the shared test helper offers the boot to the title and the dialogue's continue click, but nothing for pressing an ordinary scene button. So MenuTests reaches into GameObjs, calls SetActive(true) on the dressing or settings window and invokes handlers itself. With the main menu and its windows now wired in Boot, each opener's Button shows a Doozy UIView, so tests can go through those buttons. I want one helper that, like a real click, refuses when the object is inactive in the hierarchy or its Button is not interactable, and otherwise invokes onClick. Throwing with the object's name keeps failures readable.

A second overload by name is convenient where the test holds no reference. It looks up Buttons including inactive ones, keeps those whose name matches and whose object is active, and uses Single. That way a missing or duplicated visible button fails loudly instead of clicking the wrong one, and it needs System.Linq. The tests for dressing, settings and resolution should switch to these clicks. They should assert that the window is actually shown after a click, not forced on.